The row-template loader classes in several pages have names that say nothing: `ws` in the life-of-vehicle OBD-II page, `xt` in the service-trip page, `wg` in the OBD-II service-trip page, and `aga` in the selected-parameter page. Anyone reading the code cannot tell that these classes build the list row templates. Give them descriptive names so the pages read clearly. No behaviour should change.

In this page the time, fuel and distance lists are each created with `CreateList`, given a tap handler, and given an item template. The template comes from `new DataTemplate(new ws { root = this }.LoadDataTemplate)`. The nested class `ws` is declared private, sealed and partial on the page, and it holds a `root` back-reference. The name is unclear. Its only job is to load the value row that each list shows. The other pages follow the same pattern with `xt`, `wg` and `aga`.

I will rename `ws` to `ValueRowTemplate`. The name describes what the class produces, and `LoadDataTemplate` stays the same. `ValueRowTemplate` is also the name I am giving the service-trip page's `xt`. These classes are private nested types, so reusing the name across pages causes no conflict, and matching names tell a reader the pages share a pattern. I could have used one shared top-level class. But each loader holds a `root` typed to its own page, and at least the service-trip loaders also carry `parentValues`, so merging them is a larger refactor than a rename.

Because `ws` is partial, every declaration of it has to be renamed together. The other file in this page's partial class is where it is declared. If one part is left behind, the build gets two different classes instead of one. I will also search the project for any remaining uses of `ws`, `xt`, `wg` or `aga`. A test only needs to confirm that the project compiles and that all three lists still render and respond to taps as before.